The control crashes when the text file it reads from the user's application data folder, under "dravero\91考试通", has not been created yet. Opening that file should not bring the application down. A missing file should simply mean nothing is read, and the control should carry on normally.

Right now the method builds a path to txt.txt under the ApplicationData folder in "dravero\91考试通" and opens it straight away with a StreamReader using GB2312 encoding. If the file isn't there, for example on a fresh install or after a cleanup, the constructor throws FileNotFoundException (or DirectoryNotFoundException if the folder is missing). That happens before timer.Stop() runs, so the rest of the handler never executes.

I'll check that the file exists before opening the reader. If it doesn't, `read` keeps its initial empty string and execution falls through to timer.Stop() and the code after it. A try/catch would also work, but the missing file is the expected case, so an explicit existence check reads more clearly and doesn't hide real read errors. The code that uses `read` later probably copes with an empty string, but that still needs a look. A test should cover the missing-file path: no exception, the timer is stopped, and `read` stays empty. It should also confirm that an existing file is still read in full.